Saving a record from this edit form crashes if any of the four discount fields (DiscountPrice, DiscountRate, DiscountPriceNew, DiscountRateNew) is left blank or holds text that is not a number. It also crashes if the cost FP type or SW cost type dropdown has nothing selected. Users should be able to save with these fields empty. The save should carry on and store sensible empty values instead of throwing an error. People often leave these optional fields blank, and today the whole save is lost.

When the form builds the info object, it reads the four discount text boxes with Convert.ToDecimal on their raw Text. An empty string or any non-numeric text makes Convert.ToDecimal throw a FormatException. In the same method, CostFPType and SWCostType call EditValue.ToString() directly. If nothing is selected in those lookups, EditValue is null and the call throws a NullReferenceException. Either failure stops the whole save.

The method already handles both patterns in nearby lines, so I'll follow them rather than invent something new. KCarriageInsuranceRatio is read with the ToDecimal() extension on the text. I'll use that for the four discount fields too. It probably returns a default rather than throwing on blank or bad input, but I still need to check what it returns, likely zero, so I know what ends up stored. For the two lookups, Property2 through Property4 use an "EditValue == null ? "" : ToString()" guard. I'll apply the same guard, so an unset lookup is stored as an empty string. I'm not adding try/catch or validation messages, since the rest of the form doesn't work that way.

One edge case remains. txtDiscountType.EditValue.ToString() is called earlier with no null check, inside an if block whose condition I should re-read to see whether it already rules out null. Tests should cover several cases: saving with each discount box empty and with non-numeric text, which should succeed with whatever default ToDecimal yields; saving with neither cost-type lookup selected, which should store empty strings; and a normal save with valid values, whose results should not change.